The host example only reports whether the main controller's instance exists right after the component is added. It never runs the frame loop, so it cannot show that startup actually finishes. It should run the loop briefly and then print the current scene and the main role's gold.

Right now the example creates the "MainController" GameObject, adds TallenorMainController, and logs only whether TallenorMainController.Instance is non-null. That check passes as soon as the component is attached. It tells us nothing about whether startup ran through the frame loop and loaded the game data. The header comment already says the example runs the frame loop for a while, but the startup part never does.

I'll call EngineLoop.Run(0.5f) straight after AddComponent. Then I'll look up GameGlobalData through TallenorRoot.GetInstance and log its CurSceneID together with GameGLDControl's RoleProfileUnit.MainRoleCurrencyAmount. This needs a using for the Game namespace. The values are read after half a second, so startup probably has to settle within that time. If it doesn't, the printed scene may not be the final one, and that is worth a look. The drag-listener code after this point stays as it is. A test should pin down that after the run the scene ID is set and the gold amount reads without error.